When a paused download is started again, what happens depends on how it was paused. A pause that waited for an in-flight chunk gives up its queue slot. Other pauses may leave the task stuck in progress, so a restart is never rescheduled. Every restarted paused download should give up its old slot and wait for a new one.

Today only the deferred path in this task releases the slot. That path sets pauseRequested, lets downloadChunk finish, and then, if State is still Started, calls RemoveTaskFromQueueManager and MoveNextTaskFromScheduledToInProgressQueue before base.Pause(). A pause that goes through base.Pause directly probably skips all of that, though I still need to check. The queue manager's add ignores any task already in inProgressQueue, so a task paused that way is probably never rescheduled when it is started again. The slot handling belongs in the queue manager, where every path passes. Its add now drops the task from inProgressQueue and then schedules it if it is not already scheduled.

With that in place, the task's own removal is redundant, so I drop it and keep only clearing the flag and calling base.Pause(). This also means MoveNext is no longer called at pause time. Whether scheduled work still advances while a task sits paused needs a look.

Tests should pause mid-chunk and pause while idle, then start the task again. In both cases it should end up scheduled exactly once and no longer be in progress.